The operation-log management page currently shows nothing useful. The log grid is never filled, the filter boxes do nothing, there is no paging, and the delete button is never shown or hidden according to the user's permissions. Administrators need to browse the operation log newest-first, 20 entries per page. They need to narrow it by user name, by content keyword, by the user's institution and by a single day, and the filters must stay in place when they move between pages. The delete button should appear only for user groups that are allowed to delete log entries.

The operation-log user control declares its controls (`txtNameKey`, `txtContentKey`, `txtTime`, `btnSear`, `btnDel`, `logList`, `lblPager`, `panMsg`) and has a recursive `GetJigouIdList` helper, but it has no `Page_Load`. Nothing binds `logList`, sets `btnDel.Visible` or fills the pager. I need to add that load step and follow the pattern I'm putting into the sibling list controls. It opens a `DbORM` and resolves the current user from `SiteCookie` through `UserInfoData.CheckUserInfo`. It then sets `btnDel.Visible` from the group's `DelOpLog` flag and calls `SiteFun.HiddenMsg(panMsg)` first.

The filters come from the query string: `namekey`, `ckey`, `jgid` and `rq`. `OpLog` only stores `UserInfoID`, so the name and institution filters become `IN (SELECT [ID] FROM [UserInfo] ...)` subqueries. The name match uses LIKE, unlike the exact name match on the duty pages, because log searches are usually fuzzy. The content filter is a LIKE on `[Content]`. For the date I use a half-open range, `AddTime >= day` and `< day+1`, rather than equality, because `AddTime` carries a time of day. I collect the clauses in a list and join them with " AND ". Each placeholder is numbered from `args.Count` at the moment it is added, so the indices stay correct whichever filters are present. The values go in as parameters rather than being concatenated into the SQL.

Before the query I call `GetJigouIdList(orm, user.JigouID, 0, jgid.ToString())`, and its result goes unused. It probably fills the institution dropdown with the chosen `jgid` marked as selected, but that still needs a look. The text boxes are refilled from the query values. The page number is clamped with `Math.Max(..., 1)`. I select 20 rows ordered by `ID` descending, and the pager URL carries every filter, URL-encoded, under `act=oplog`.

With no filters the where string is empty. I should confirm that `SelectModel` treats an empty string as "no condition". I also need to check what `SiteFun.ToDate` returns when `rq` does not parse. Tests should cover each filter alone and in combination, so the parameter indices line up. They should check that an entry at 23:59 falls inside the day and midnight of the next day falls outside. Paging links must keep all filters, and `btnDel` must follow `DelOpLog`.